Two things in the ice-cream game are off. While the cream pours, the height where it lands drifts away from how far the dispenser has turned, so stacked cream can sit too high or too low. When a saved procedural gallery creation is reloaded, a part can come back in the wrong flavour colour: if a part's new colour equals another original flavour, it gets recoloured a second time. Both should hold reliably, and the game tests should catch either one if it breaks again.

Right now each pour tick in CreamDispenser lowers height by thickness * (rotationSpeed * Time.deltaTime / 360). That ties the drop to the frame time, not to one pour tick, so height can stop matching the turns the dispenser has made. In gameManager's procedural recolouring, the loop over _proceduralFlavor reads renderer.material as it goes. If an earlier step has already set a renderer to a new colour, and that colour equals _flavorIds of a later step, the renderer is matched again and recoloured a second time. Matching against a copy of the material taken before the loop, the way loadData does it, fixes this. Scaling the drop by the fixed 0.02 s tick fixes the height.

In the pouring test I want a check that pins the height to the rotation count. After pouring, height should equal 2 - thickness * (dispenserRotations + coveredAngle / 360), compared to two decimal places so float error does not fail it. That expression only holds if the drop no longer depends on frame time.

For the gallery test, saving color1 as 3 does not trigger the double recolour. I will switch it to 5, which probably makes the new colour equal one of the original flavours. The check on child 0's color then expects flavorData[5]. I will also check _Color1 on child 3, so the two-colour shader branch is tested as well as the plain color path. Child 2's check for flavor 1 stays as it is.